When a network interface lists a global IPv6 address before its IPv4 address, the per-interface multicast socket picks up the IPv6 address. It then fails to bind, or has nothing to bind to. The interface should bind to its first global IPv4 address, so multicast discovery works on dual-stack hosts.

In the interface multicast manager, I create the socket with AddressFamily.InterNetwork. The address it binds to, though, comes from the first unicast address that satisfies IsInterNetworkGlobal(). The ordering of the interface's addresses suggests that helper also accepts IPv6 global addresses. So on a dual-stack interface that lists IPv6 first, I end up with an IPv6 address for an IPv4 socket. I could change IsInterNetworkGlobal itself, but other callers may rely on its current meaning and that still needs a look. So I add an explicit AddressFamily.InterNetwork check beside it. If no IPv4 global address exists, the existing null path stays: no binding, and JoinGroup only records groups.

The interface enumeration elsewhere, which fills InterfaceInfo with an "ipv4Address", has the same pattern and gets the same filter. For the test, I want a fake NetworkInterface that lists an IPv6 documentation address and then IPv4 loopback. Constructing the manager through reflection should yield an EndPoint whose address is loopback.